The event handlers and the calculation routines in the calculator form are hard to tell apart by name. CalculateArea is actually the TextChanged handler for the area inputs, while the real area math lives in areacalculate. The volume, surface-area and perimeter pairs follow their own patterns (VolumeCalc/vcalculate, SurfaceCalculate/scalculate, Pcalculate/Perimeter). Anyone reading the code or wiring up a new shape has to guess which method does what. Please give these methods one clear, consistent naming scheme, so that handlers and computations are obvious at a glance. Nothing the user sees should change.

Right now each category has two methods. One is a TextChanged handler that takes sender and EventArgs, tidies a lone "." in the box and then calls the computation. The other is a parameterless routine that reads the boxes and writes the result. The names follow no pattern, and CalculateArea is the worst case: it sounds like the computation but is the handler. Draw subscribes these handlers to txtA1 through txtA5, and Defaults detaches all of them before a new shape is set up.

I'll make every handler a noun followed by _TextChanged: Area_TextChanged, Volume_TextChanged, SurfaceArea_TextChanged and Perimeter_TextChanged. Every computation becomes Calculate plus the noun: CalculateArea, CalculateVolume, CalculateSurfaceArea and CalculatePerimeter. The _TextChanged form matches the usual WinForms handler style, and the verb form says plainly that the method does the work. I also considered keeping the old names and only adding comments, but that leaves CalculateArea misleading, and that name is the main problem.

The tricky part is that CalculateArea moves from the handler to the computation. Every += and -= that uses the old handler name has to switch to Area_TextChanged. That covers all the cases in Draw and the five detaches in Defaults. Because the new CalculateArea takes no parameters, any reference I miss won't convert to EventHandler and fails to compile, so the build itself finds leftovers. The doc comments that mention SurfaceCalculate and areacalculate need updating too. The designer file or other forms might also refer to these names, and that still needs checking.

Behaviour must stay exactly the same. Defaults still detaches the area, volume and surface handlers from all five boxes and the perimeter handler from the first four. Each detach still removes one subscription. To test, I'll check that the project builds, that each category still recalculates as values are typed, and that switching shapes still clears the result and stops the old category's handlers from running.